When the saved settings name a serial port that no longer exists at the next start (a GPS that has been unplugged), the port selector ends up with nothing selected on Mono. The selector should fall back to its default port so the app still starts with a usable choice.

The settings loader in frmNav reads the "port" line and assigns the saved value to cbPorts.SelectedItem whenever the value is non-blank. It never checks that the value is one of the listed ports. On Mono, setting SelectedItem to a string that isn't in Items clears the selection instead of leaving it alone, so a port that has since disappeared wipes out the default. The simplest fix is to gate the assignment on cbPorts.Items.Contains for the trimmed value. A blank value is also not in the list, so that one check covers the old non-blank test as well. I'd rather do this than patch the selection afterwards, because the default then stays exactly as it was before loading.

The preference round-trip test should add a fake port such as "/dev/ttyUSB9" to cbPorts, select it, and quit so that it gets saved. When the form reopens, that port is no longer listed, so the selection should be at the default. The test pins SelectedIndex to 1, which I expect is the index the default lands on. Other settings, such as units and back colour, are checked as before.